In Manage Bibles, clicking Remove when no Bible is left in the list should do nothing: no prompt and no error. The same holds when the identifier to delete is not actually in the list. A test should pin this down.

deleteBible takes its row index from GetIndexForBibleIdentifier. Its own comment says that call returns 0 for an unknown identifier and never a negative value. The current guard, which returns only when currentIndex is below 0, can therefore never fire. With an empty BibleList, the code goes on to work with row 0, which does not exist. With an unknown identifier, it would act on whatever Bible sits in the first row. Checking for -1 would mean changing GetIndexForBibleIdentifier, and other callers probably depend on the 0 fallback, so I would rather leave it alone. Instead, deleteBible should return when the list is empty, or when the text of the returned row does not match the identifier, compared case-insensitively.

The test installs a single sample Bible and removes rows until the list is empty. It then counts the message boxes seen so far and calls bibleRemove_Click once more. The count must stay the same, and afterwards nothing should remain installed. Whether bibleRemove_Click also needs its own empty-list check still needs a look.